The end-of-level pass check in the Whack-a-Mole game stores its result in a flag called `panic`. The name says nothing about what the flag means, which is that the player hit too few moles. Rename it so the code reads as what it checks and is easier to maintain.

After a level ends, the code declares a local boolean `panic`. It switches on `level` and sets the flag to true when `molesHit` is below that level's threshold: 7 for level 0, 6 for level 1, and 5 for levels 2 and 3. A later `if (panic)` moves `currentState` to `GameState.GameOver`. The comment above that branch already talks about "a failure", so the flag really means "the player failed". The word "panic" makes a reader think of an error path, which is misleading. I'll rename it to `failed` in the declaration, in every assignment in each case, and in the condition.

This is only a rename. The thresholds, the default branch and the GameOver handling stay exactly as they are, and the values assigned are unchanged. The switch could be collapsed into one expression, but I'm keeping this change to the rename so behaviour cannot shift. The variable is local, so nothing outside this block should refer to it. The code should compile, and playing through a level should still pass or fail at the same counts.